Each minigame scene registers its per-character prefabs with its own copy of the five survivor names and the same nested loop over levels 0 to 3. Some scenes even borrow another scene's list. Registration should come from one shared source, so that adding or renaming a survivor happens in one place.

RunScene.Register currently loops over its public PlayerNames array (Robert, Benjamin, Sonia, Thomas, Stephanie). For each of levels 0 to 3 it registers "Characters/" + name + level + "_MG06" with MakeRunner. The swim scene reuses RunScene.PlayerNames for "_MG07". Cliff, Balance and Adventure keep their own copies of the list, and two other scenes read CliffScene.Players. Every one repeats the same loop, so the roster can drift between scenes, and scenes end up depending on each other just to get a name list.

I'll put the roster and the loop in Host.Build as Characters and CharacterPrefabs(suffix, build). The builder takes the id ("Robert0") because Cliff, Balance and the others build per character. Runner doesn't care about the id, so it passes id => MakeRunner(). PlayerNames goes away, so the swim scene must switch to the helper at the same time, and I should probably check for any other reader. In Adventure, the id must be captured per iteration inside the helper so each lambda gets its own value. A test should pin down that exactly the same 20 resource paths per suffix are registered as before.